Starting a new game from the settings panel mid-game leaves the play screen stale. It still shows the current player's name and a later round, such as "2nd". A new game should visibly start over on player 1, in the "1st" round, with every score at zero.

The settings panel's btn_newGame is wired in Scenes to run f._resetGame, then f._HideSettings, then deactivate the settings node. _resetGame resets PlayerNumber to 1 and zeroes turnPerAll and turnPerPlayer. It does not reset uiSetup.round, and nothing redraws the play screen afterwards. So txt_name and txt_roundNo keep whatever they showed before. I add uiSetup.round = 1 in _resetGame. I then chain f._showFirstRound right after _resetGame on the button, the same handler btn_nextAfterForfeit already uses to present the opening round. This reuses existing display logic rather than duplicating text updates in the button wiring.

Order matters. _showFirstRound has to run after the reset so it reads the fresh state, and before the settings close. A test should start with Alice and Bob and play three turns to reach Bob in the "2nd" round. It then opens settings and clicks new game. It asserts that txt_name is "Alice", txt_roundNo is "1st", and UI.playerScore is {0, 0}.